On Android, a paid Basket that was never consumed is still owned when the game's store starts, and trying to buy another one then goes wrong. Buying it again should consume the old one and then complete the new purchase. It should keep working on the next try, even though the store's inventory still lists the consumed purchase.

In IAPAndroid's purchase path, when m_inventory.GetPurchase(name) finds an owned purchase, the code calls OpenIAB.consumeProduct and then carries on, probably going straight to the store while the consume is still in flight. performPurchaseAfterConsume and pendingPurchaseItem exist for this, but that path never sets them. Also, consumePurchaseSucceededEvent calls PurchaseItem again. That runs the inventory check again against the inventory from the last query, which still lists the purchase just consumed, so it would try to consume again instead of buying. consumePurchaseFailedEvent only logs, so a waiting purchase would just stop.

My plan is to record the pending item, set the flag and return after requesting the consume. On success I call OpenIAB.purchaseProduct directly. On failure I also send the waiting purchase to the store and let the store decide whether it can be bought. The test should pin down both cases. First, a Basket owned from before the store starts must be bought once for 350. Second, a further buy must also give 350, even though the stale inventory makes that consume fail.